The Android file-cache lookup and store paths open a Realm instance and never release it, so instances pile up across repeated cache calls. The connectivity check can also throw when a device has no mobile or Wi-Fi network at all. Cache access should clean up after itself, and network detection should report "offline" instead of failing on such devices.

In the cache read and write methods, I call Realms.Realm.GetInstance() into a local, do a Find<FileCache> by the hash key, and then just let the local fall out of scope. Realm instances are disposable and hold native resources. Leaving them to the finalizer probably keeps handles open and can pin old versions of the database on a frequently called path. The least invasive fix is a using declaration on that local, so it is disposed at the end of the enclosing block. That block is the try around the lookup and save. I need to check that no FileCache object fetched from this realm is returned or used after the method ends, because managed objects become invalid once their realm is disposed. Any fields the callers need have to be read inside the scope. The existing null check on realm can stay as it is.

In the connectivity check, GetNetworkInfo(ConnectivityType.Mobile) or (ConnectivityType.Wifi) can return null on hardware without that radio, such as a Wi-Fi-only tablet. Reading IsConnected then throws, and we end up in the catch. I switch to a null-conditional read compared against true, so a missing interface simply counts as not connected and the existing "neither connected" branch handles it. A test should cover a device without a mobile radio and confirm that the check returns normally. Other tests should confirm that repeated cache gets and sets still round-trip their data.